The majority-decided deductions use outdated categories. Pairs Senior 2018-19 records "Lateness" as its panel-majority deduction, and other segments use old music and choreography labels. These should be replaced with the current categories, so that what judges record and the deductions produced match today's rule names.

Right now PairsSenior201819 builds its rule list from SegmentDeductionRule entries. Five of them are plain DeductionType rules, each with a 1M step. The last is MajorityDeductionType.Lateness at position 0 with a 1M step and a majority threshold of 1. Its summary comment also names Lateness as the only rule decided by a panel majority. The majority enum is being moved to new categories. Across the deduction classes, Lateness becomes CostumePropViolation, InadequateMusic_GoodAmpleCongested becomes MusicRequirementViolation, and ChoreographyInadaptedLevel becomes ViolationOfChoreographyRestriction. The synchronized skating HelpFrom entry also moves to CostumePropViolation. I swap the enum member only. Position 0, the 1M step and the threshold of 1 stay the same, and I update the doc comment so it matches.

I could keep the old enum members as aliases, but then two names would cover the same slot and still be confusing. It is better to rename them everywhere. The remaining work is checking the enum definition itself and any UI or serialization code that still refers to the old names. A test should confirm that this segment builds exactly one majority rule, CostumePropViolation, at index 0 with a 1M step and a threshold of 1.